Several data-type and communication enums carry extra alias names that share values with the real members, such as communicationErrorTimeout, Item1 to Item20, BYTE and UNKNOWN_0. A value's text form can come out as an alias rather than the proper schema name, and value listings show duplicates. Each enum should expose only its canonical names.

Right now the communication-error enum maps names like communicationErrorNone, communicationErrorDeviceOffline and communicationErrorSpocActive onto noError, noConnection and busy. The data-type enum maps Item1, Item2 and the rest, UNKNOWN_0 and BYTE onto byte_1, float_1, Unknown and similar. When several names share one value, .NET does not say which name ToString or the XML serializer picks, so output can drift away from the schema. Enum.GetNames also lists every alias. Matching aliases sit in the EtherCAT parameter enum (open1 to open3, Port1), the EtherCAT state enum (None, init, boot and others) and the container DTM category (FieldBus, FieldBusModule). I'm removing all of them together.

Keeping the aliases and forcing output through a lookup table would leave ambiguous names in place that every caller still has to avoid, so I'm dropping them. The older spellings already in this enum block, like unsigned8, dataTypeByte, Timeout and WrongCommunicationReference, I'm leaving alone. The container category keeps Bus and Gateway. Any code that still uses a removed alias, probably the EtherCAT DTMs, needs a look and has to move to the canonical member. Parsing of stored text that contains an alias name also needs checking. Tests should pin that each value formats and serializes to its canonical name and that the removed aliases no longer parse.